The preference screens, including the mail notification settings dialog, still use the old ad-hoc names for user messages, auto-backup status codes and view references. The shared message catalogue now uses coded identifiers, such as error or info, area, number and a short description. The backup status has a single "no objection" value, and the views live in their own namespaces. As things stand these screens no longer line up with the shared definitions. They should build against them again and show each user the catalogued message for each situation, without changing how saving, testing or validation behave.

The mail notification dialog's view model refers to message members like ReadSetting, SaveSetting, SettingSaved, SuccessTestMail, FailedTestMail, FailedAuthenticationTestMail, FailedConnectionTestMail, IncorrectSetting and IntegrityErrorFailedSaveSetting. The other preference view models use their own variants: LoadSettingFileFailed, FileBroken_APP, FileNotExistMessageWithOperation, FileWriteFailed and AutoBackupIsEnabled. The consistency check before saving compares each source's status to EachAutoBackupStatusCode.OK. Its siblings compare to Normal and Accept, three names for what is probably the same "this source does not object" state.

The catalogue now names messages by code, so every call site has to choose the catalogued entry that matches its situation. A missing or unreadable settings file, whether FileNotExistException or MessagePackSerializationException, maps to E_COMMON_090002 (file open failed) wherever a loader shows a dialog. Write failures, and the load failure hit during save, map to E_COMMON_090004. The test-mail outcomes map to the PROF0210 info entries for success and its log line. Failures map to E_COMMON_090044 for a generic send failure, E_COMMON_140003 for authentication and E_COMMON_090045 for a dropped connection. Bad address format maps to W_PROF0210_090001. The auto-notify log and the saved log map to I_COMMON_090003 and I_COMMON_090005. The integrity failure becomes E_COMMON_070002. The existing reuse of the test-failure message for missing input stays, now as E_COMMON_090044.

For the status code I replace OK, Normal and Accept with None everywhere, not a per-file alias. The comparison still uses All(), so an empty source list still counts as consistent and saving or toggling is still allowed. Any non-None result still blocks and shows the error dialog. That behaviour is what I want to keep. The comments in the sibling files still mention "Normal" and "Accept". They are probably worth a look so they don't mislead readers.

The view references move from Views.Main.ProgressRingView and LoginViewName.LoginView to ProgressRing.Views.ProgressRingView and Login.Views.LoginView. Because nameof yields only the final identifier, the strings given to RequestNavigate stay "ProgressRingView" and "LoginView". Region registration should therefore keep working, as long as the views are registered under those simple names. That registration still needs checking. The "テストメール送信中" progress text and the button locking around the send are unchanged.

None of the control flow moves. Failed loads still call SaveDefault with a fresh model. The dialog still closes after a write failure, and IsEnableSaveButton still flips on test success or failure. The edits are confined to which enum member or view name is used, which keeps the risk low. The catch blocks covering FileNotExistException and MessagePackSerializationException in each loader that shows a dialog all need the same swap so no old member is left behind. Because the old members are gone, the compiler will catch any leftover.

Tests should check several things. Saving proceeds when every status is None or when there are no sources, and is refused with the integrity message when any source returns anything else. Each failure branch of the test-mail send shows the expected catalogued message: authentication, socket inner exception, other exception and false result. Each invalid address shows the format warning and returns false. A corrupt or missing notify file shows the open-failure message and rewrites defaults. Navigation to the progress region should still resolve to the progress ring view.